The login flow in LoginProxy refers to its proxy, scene and notification names through raw string literals such as "HALL_PROXY", "Hall", "MEDI_LOGIN_LOADINGHALLSENCE", "COMMON_ADDCOIN" and "MEDI_GAMEMGR_LOADSCENE". The same names are typed again by hand in mediators, GameMgr and the SDK callbacks. A typo in any copy compiles cleanly and fails silently at runtime: a notification nobody hears, or a proxy lookup that returns null. These names should be referenced through the project's shared named constants, so that the compiler catches mismatches and renames stay consistent. Runtime behaviour must not change.

LoginProxy handles the login reply. On success it computes fish and furniture totals, looks up HallProxy by the string "HALL_PROXY", and checks whether the active scene is "Hall". Outside Hall it sends "MEDI_LOGIN_LOADINGHALLSENCE" and reports to the SDK. Inside Hall it sends "COMMON_ADDCOIN" with a CoinItem of type 20002. On failure inside Hall it shows an alert, and the dialog callback sends "MEDI_GAMEMGR_LOADSCENE" to return to the login scene. Each of the proxy and notification strings has to match, character for character, a registration or a ListNotificationInterests entry somewhere else. LoginMgrMediator, for example, lists "MEDI_LOGIN_LOADINGHALLSENCE" by hand. Nothing ties the two copies together.

The fix is to swap each literal for its named constant: Proxys.HALL_PROXY, SceneName.HALL, and NotificationConstant.MEDI_LOGIN_LOADINGHALLSENCE, COMMON_ADDCOIN and MEDI_GAMEMGR_LOADSCENE. These holders are what the rest of the codebase is moving to, including LoginMgrMediator, GameMgr and SDKManage. One shared source is better than local private constants per class, because sender and listener must agree. I keep the misspelt "SENCE" in the constant name. Renaming it now would mean touching every listener and could change the string value, which this pass should not do.

The main edge case is value equality. Each constant must hold exactly the string it replaces, and I still need to check those definitions. If SceneName.HALL were not "Hall", the re-login branch would quietly turn into the fresh-login branch. If a notification constant differed from what a listener still registers by literal, that notification would go unheard. The constants should be const strings so that mediators can keep using them as switch case labels. The CoinItem type value 20002 stays a literal here. I leave the dialog title and the server message text unchanged.

Other classes change alongside this one so that senders and receivers agree: LoginMgrMediator's interests and handlers, SDKManage, and GameMgr's mediator registration. Any leftover literals elsewhere probably need the same treatment, and that is still worth a search. A test should check that each constant equals its former literal. It should also check that logging in from outside Hall still triggers LoadHallSence through the mediator, and that a failed re-login inside Hall still loads the login scene.